The LDD subsystem classes build their DAC, ADC and EEPROM elements from bare magic numbers: I2C addresses like 0x58, 0x52, 0x90 and 0xA4, channel indexes like 3, 2 and 0, and EEPROM offsets like 368. These are copied by hand across several variants, so nothing shows which chip or channel a number means. A mistyped value only shows up on hardware. Every constructor should refer to the hardware layout by meaning, from one shared definition, so that variants stay consistent and later edits are easy to check.

In this constructor each element is wired with literal numbers. The current limit and power limit both go to an Ad5254Dac at 0x58, on channels 3 and 2. Current and power commands both go to an X9119Dac at 0x52. The actual readings go to an Ads7828Adc at 0x90, channel 0 for current and channel 2 for power. Full scale power reads from an M24c64Memory at 0xA4, offset 368. The other LDD variants repeat the same numbers in the same way, but with differences. Some read power actual on ADC channel 5 instead of 2. The Stm32-based variant uses 0xAE and register offsets. Nothing but the literal itself records which is which.

I am replacing each literal with a named value from a shared hardware map. Addresses come from I2cAddress.Pot, Adc and Eeprom. Channels come from PotChannel and AdcChannel. Offsets come from EepromLocation. The channel-2 power reading becomes AdcChannel.PoquitoPowerAct, and the channel-5 reading elsewhere becomes LocoPowerAct. That way the two board layouts stay distinct instead of being merged under one name. I prefer named constants over a per-variant configuration object because the constructors already differ in structure. A lookup layer would add indirection without removing the per-variant choices. Some names point at the same chip: CurrentCmd and PowerCmd both resolve to 0x52, and CurrentLimCmd and PowerLimCmd both resolve to 0x58. Keeping separate names records intent without changing behaviour, as long as each constant keeps its old value.

If this file does not already import the namespace that holds the constants, it needs the same using directive the other variant gains. A test should check that every named constant equals the literal it replaces: 0x58, 0x52, 0x90, 0xA4, channels 3, 2 and 0, and offset 368. That confirms the I2C traffic is byte-for-byte the same.